On the emissions form, rows of type "W" always take the flag "1" result as their emission, whatever the row's flag says. Flag "3" rows lose the emission already entered in column 14, and rows with other flags get no recomputed value. "W" rows should follow the same rules as "A" rows so totals come out right.

Right now the "W" branch just sets ls6 = ls5, as its own comment says. It ignores the flag in column 5. So a flag "3" row gets ls5 instead of the value in column 14. A row with another flag gets whatever ls5 holds at that point, which is probably stale or zero, when it should be recomputed. Per the new comment, the "A" branch already handles these cases: flag "3" keeps column 14, and flags other than "1" and "3" are rebuilt from columns 6 and 7.

I'll give the "W" branch the same three-way check on column 5's value. Flag "1" keeps ls5. Flag "3" parses column 14 with TS_DataConvert.GetDecimalFromCellText. Any other flag sets ls1 and ls2 from columns 6 and 7, computes ls5 = ls1 * ls2 / 1000, and sets ls6 to that. This copies the "A" logic inline; pulling it into a shared helper would be cleaner, but the other branches aren't mine to restructure here.

The column 15 and ls7/ls8 handling after this stays as it is. Cells[rw, 5].Value.ToString() throws if the cell is null, which the "A" branch probably already risks too.

Tests should check a "W" row with each of flag "1", flag "3", and some other flag, and confirm that the "other" case gives columns 6 × 7 / 1000.